Missions still have gaps, and the tests do not cover them. Killing a civilian on the player's own side does not count as a loss, though an own soldier's death does, so the mission should fail with the usual failed screen. In the shootout mission the enemy squad should visibly advance by stages, without engine errors. The scene dump used by the tests should also list living civilians in the scope and say whether a soldier faces the player. That way the tests can check these behaviours, including that a gunner turns toward the player after a shot, from the dump itself rather than from scene objects.

Today the mission-4 check finds Enemy3 by name after a shot and computes the dot product of its forward vector with the direction to Player. That duplicates geometry the dump can report. The dump is gaining a per-target flag for a soldier who faces the player, using the same threshold of more than 0.999. So I replace the manual check with a match on Enemy3's target line after clicking Shoot. I aim at Enemy1 and click once instead of calling Shoot, because the gunner's turn is what matters, not whether the shot kills. I add the same check after clicking Next from a won mission 3, to cover the gunner when the mission is reached through the normal flow rather than straight from the harness.

For own civilians, CivilinAnimation is to report a death through the event handler when any HitId under the civilian is marked as the player's side. The test shoots Civilian1, which the dump now lists with "(own)". It then expects a loss and the MISSION FAILED title. Civilians may have no Head child, so the dump has to print head coordinates only when one exists. The loose GameplayTests pattern about Enemy1's Hide line must also accept the new suffix.

The shootout squad now moves through three stages of points, with a delay on the middle stage and a real fire-particle object. Before, the delays and particles were empty arrays, which probably broke the handler as soon as it indexed them. The test runs mission 50, dumps the scene twice ten seconds apart, and asserts that Enemy6's horizontal viewport position differs and that EngineHost.Errors stays empty.

Staged movement breaks an assumption in Shoot. It leads a moving target by dragging ahead and waiting until he crosses the crosshair's centre. A squad member who halts short of that point would keep the loop spinning forever. Comparing every frame is too sensitive, so every 30 frames I compare the target's viewport point with the last sample. If it is unchanged, the target has stopped, and I re-aim by calling Shoot again, which then takes the still-target path. The recursion ends because a stationary target needs no lead.